In the scenes built for playing tests, a runner who keeps to the middle lane cannot reliably collect what the jet-pack and booster blocks offer. The pickups sit far into each block, an obstacle may stand in the middle lane ahead of them, and in the jet-pack block the jet pack comes before the gem. Tests should be able to collect the gem, jet pack, score booster and coins early in game time, just by running straight.

The scenes helper builds three block prefabs from rows of lane markers (T, N, B, S) and places pickups by lane and depth. In the jet-pack block the middle row is N, B, N, so whatever B stands for sits in the middle lane. The pickups are all at x 0 and probably lie in that same lane: the jet pack at depth 50 and the gem further on at 65. In the booster block the middle row is T, N, N, the score booster sits at depth 45 and the coins run from 50 to 70. A test that only waits while the runner goes straight probably meets the obstacle before the pickups, or has to wait a long time to reach them.

I want to move obstacles out of the middle lane and bring the pickups forward, not write tests that swipe around obstacles. Swiping adds timing that the tests do not need to check. In both blocks the middle row becomes N, N, B, which puts a B in the right-hand lane. The gem moves to depth 35 and the jet pack to 40. Collecting the gem first matters, because the jet pack probably lifts the runner above ground-level pickups. The gem keeps its enlarged collider and its ActionOnCollision. In the booster block the score booster moves to depth 10 and the coins to 15–40. The hammer stays at x −3, depth 40, so it should stay clear of the coins at x 0.

Tests should show that running straight through each block collects the gem before the jet pack, and picks up the score booster and the coins without a collision. I still need to check the tests for the first block, which I leave unchanged.